The level editor save tests leave the editor scene's objects behind after each test. Root-level GameObjects created while a test runs stay alive into the next test and can interfere with it. Today teardown only destroys the gateway connection manager's object. Teardown should clear away everything the test brought into the scene. Singletons that persist across tests must be left alone. The CMS loader, level service settings and audio manager should still be put back as before, so that each test starts from the same clean scene.

Right now `Dispose` restores the CMS loader instance by reflection. It deactivates the editor's AudioManager and nulls its `s_Instance`, clears the UGC environment service and session token, and calls `DestroyImmediate` on `_gateway.gameObject`. It then disposes the gateway connection and the server. Any other root objects the editor opens during the test stay around, including its scene hierarchy, canvases and managers. The gateway object is only one of these, so singling it out misses the rest.

My plan is to snapshot every GameObject that exists when the fixture is built, including inactive ones through `FindObjectsOfType<GameObject>(true)`, and keep the snapshot in a HashSet. In teardown I'll find the root objects that are not in that set and destroy them. Children go with their roots. That covers the gateway too, so its explicit `DestroyImmediate` can go. I'll skip any root that carries a MonoBehaviour whose base type is named "Singleton`1". Those persist by design, and killing them would break the `AudioManager.Instance` handling that follows and any later tests that rely on them. Matching on the generic definition's name is crude. It only sees a direct `Singleton<T>` base, so deeper subclasses would probably be destroyed, and I should check that against the project's singletons.

`Destroy` is deferred, so I run one frame with `EngineLoop.RunFrames(1)` before restoring state. That way objects are actually gone before the singleton fields are reset. Destroying the gateway that way still has to happen before `CatapultGatewayConnection.Instance?.Dispose()` is safe, and I need to confirm that. A test should check that after teardown no new root objects remain except singletons, and that a following test opens the editor cleanly.